The canvas blackboard opens a scene's notes with its seal and image markers already destroyed. Notes written as "${Png@…}" sections with "${…}$" markers show stray text, no seal symbol where the marker was, and Windows line endings leave carriage returns in the displayed text. The board should open on the first section with a correct title and clean text, and with the seal placed at its marker.

In _CanvasBlackboard_S_WebGL, each section string (path1, path2, path7, path3, path10) goes through the same loop right after its heading is looked up with IndexOf. The loop finds the next "$" with IndexOf, removes it, and repeats until none remain. Only after that does it look for "${Png@". At that point the string has no dollar signs left, so iStar1 and its siblings can never find the marker. The "${…}$" seal markers also lose their delimiters, so the seal-placing code probably never matches either. The dollars are the markup, so stripping them is the bug. What really needs removing is the "\r" from CRLF notes, which otherwise survives into the Text component.

I'll change all five loops to search for and remove "\r" instead of "$", and update the two comments that say they delete "$". I won't drop the loops entirely, because then carriage returns would show up in the text. I should still check that nothing downstream expected dollars to be gone already. The test feeds a CRLF note containing a Png@ section and a seal marker, plus a stub seal-symbol prefab. It should pin three things: the title ("资料"), the body with only "\n" and the marker text gone, and exactly one child on gmeTextNote whose name starts with "seal-symbol".